The NSE data info class keeps its lock objects (the m_objMRE... fields for the EQ, FAO, spread, options, index, WDM, corporate bond, MB and DEBT scrip tables) as static fields. The instance constructor assigns all of them. Each construction therefore swaps in new lock objects while other threads may already be inside a lock on the old ones, so creating a second instance while the feed runs breaks mutual exclusion on every scrip table. The locks should be created once and stay fixed for the life of the process, no matter how many instances are built.

Right now the CNSEDataInfo constructor assigns the integer 1 to ten static object fields. Each assignment boxes a new object. These fields are the monitors the scrip managers lock on. Because they are static, every new CNSEDataInfo replaces the monitor for all code. A thread inside lock(m_objMRENSEFAOScrip) on the old box does not exclude a thread that enters on the new box. A further weakness is that the fields start out null until the constructor runs, and lock() on null throws ArgumentNullException. The existing comment already warns that forgetting one field in the list, or listing them in a different order from the declarations, is easy to get wrong.

The fix I want is to give each static field its initializer at the declaration. The boxing then happens once, when the type initializes, and the constructor no longer touches the locks. I could guard the constructor assignment with a null check, but that is racy without its own lock and still leaves the assignment far from the declaration. A static constructor would work, but field initializers are shorter and keep each lock next to its name. I keep the type as object and the value as 1 so no lock statement elsewhere needs to change. Because each initializer boxes its own value, the ten locks remain distinct objects. Unrelated tables still don't block each other.

The same pattern appears in the NCX, BSECOM, MCX, Global and NCDEX data info classes, so I change those the same way and update their comments. MCX's m_objMREMCXOPTION was never assigned before and stays null, so I leave its comment in place. A test should build two CNSEDataInfo instances and assert that each lock field keeps the same reference across both constructions. It should also assert that every field is non-null before any instance exists.